The script functions backgroundColor and fontColor ignore their colour on machines whose regional settings use a comma as the decimal separator, when alpha is fractional. Script authors expect the same visible result whatever the host's locale, so both calls should apply the colour on every culture.

Both SetBackgroundColor and SetFontColor build an "rgba(r,g,b,a)" string with string.Format and then hand it to ToArgbInt. string.Format uses the current thread culture, so under a culture like de-DE an alpha of 0.5 is written as "0,5". That extra comma makes the string look like five components, and the parse probably fails. ToArgbInt then returns null, and the method quietly returns early without applying the colour. The integer channels are not affected. Only the double alpha picks up the culture's decimal separator.

The simplest fix is to pass CultureInfo.InvariantCulture to string.Format in both places, which keeps the existing string-then-parse approach. I'm not touching ToArgbInt itself. Whether it parses its number with the invariant culture still needs a look. A test should run both functions with a fractional alpha under a comma-decimal culture and check that the colour is applied. It should also check that whole-number alphas such as 0 and 1 still work.